The shared game libraries now live under the Evrino.MadDogs root namespace instead of Freeger.MadDogs. This UI file still imports the old Freeger namespaces, so it no longer resolves those types and the build fails. Point its imports at the Evrino namespaces so the UI code compiles again.

This file imports five namespaces under the old root: Artemis, Game.Commands.Strategy.Items, Game.Components.Strategy, Game.Events and GameParameters. The libraries behind them are probably now published under Evrino.MadDogs, so those using directives point at namespaces that no longer exist. I'll swap the root on each of the five and leave the sub-paths as they are, since only the root looks to have moved. A using alias to the old name isn't an option, because C# can only alias a type or a single namespace, not a whole namespace tree. Leaving some Freeger references behind would also keep two names alive for one thing.

The other UI and tutorial files need the same rename. Where I find an import that nothing uses anymore, I'll drop it rather than rename it. The Assets.Scripts imports and the Unity ones stay as they are. There isn't much a unit test can check here. The real test is a clean compile, plus a project-wide search that finds no Freeger.MadDogs left in code, scene or asset references. Those references probably still need a separate look.